When a map loads, every empty cell gets a plain /turf even if the world declares a different default turf type. Building a new turf on an existing turf's cell also fails to replace it. Cells should use the world's default turf, and a new turf should take the old one's place, carrying along whatever stood on it, so maps behave as authored.

Right now the get-or-create-turf path calls TypeRegistry.Instantiate("/turf") unconditionally, so world.turf is ignored. I'll read the world through WorldAccessor and use its "turf" var, falling back to "/turf" when the accessor, the world or the var is missing. That only helps if world.turf is already set when cells get created. The world defaults are being copied in before the map's top-level statements run, so this should hold, but I still need to check it.

For new /turf/T(turf), treating the argument as a loc is wrong, because a turf should occupy the cell and not sit inside the old turf. I'll add TakeTurfPlace. It copies x, y and z from the replaced turf, moves each item in its contents onto the new turf, and then unregisters the old one. I iterate over a snapshot of contents, because setting loc probably changes that list while I walk it. Both VM paths call it when both types are turfs. Tests should cover these things: a cell with no tile gets the world.turf type, replacing a turf keeps its coordinates, an obj that stood on the old turf ends up on the new one, and the old turf is no longer found at that cell.